In the beat-advance code of WizardBoss, a local called newCur actually holds the notch Cur had before it advances to Next, and its comment says the same. The name says the opposite of what it holds, which misleads readers. Rename it so the name matches its meaning, with no change in behaviour.

When a beat lands, the code saves Cur into a local before assigning Cur = Next. After picking the new Next, it compares Cur against that saved value to decide whether to set StepThisTick. The saved value is the notch from before the advance, so the name newCur is backwards. Someone reading the check "Cur != newCur" could easily think it compares the new notch against something else. The comment above it also says "newCur holds the notch from before the advance", which contradicts itself.

I'm just renaming the local to oldCur and updating the comment to match. There is no need for anything bigger, such as calculating the step from Cur and Next before the assignment, because the current ordering is already correct. The local is scoped to this block, so nothing else refers to it. Behaviour stays the same: StepThisTick is still set only when Cur actually changes. A test that a beat with Next equal to Cur leaves StepThisTick unset should still pass.